Serializing an object to an XElement garbles non-ASCII text when a caller passes an encoding other than UTF-8, because the supplied encoding is not honoured consistently. The chosen encoding should be used throughout, with UTF-8 still the default, so that text round-trips intact.

Right now the StreamWriter is built without an encoding, so XmlSerializer always writes UTF-8 bytes into the MemoryStream. The buffer is then decoded with `encoding ?? Encoding.UTF8`. With no encoding the two sides agree. With a caller-supplied encoding such as UTF-16, though, UTF-8 bytes are read as something else, and non-ASCII characters come out garbled. The existing comment even warns about this mismatch. I will give the writer `encoding ?? new UTF8Encoding(false)` so both sides use the same encoding. The XML declaration XmlSerializer emits will then also name the encoding actually used.

Passing the encoding to the writer has a side effect: an encoding with a preamble, like Encoding.Unicode, makes the writer emit a byte order mark. `Encoding.GetString` would leave that mark in the string as a leading character, which XElement.Parse will probably reject. So I will decode through a StreamReader over the bytes, which consumes the mark. For the default I use UTF-8 without a BOM to keep that path close to what it produces now.

Tests should round-trip an object with non-ASCII strings three ways: with no encoding, with UTF-8, and with UTF-16. Each should check that the values come back unchanged.